On race 4 the "close overtake" play hint opens, but the race keeps running behind it: distance and score build up while the player is still reading. The hint should hold the race until its close button is pressed, and then play should carry on as usual. Separately, steering by tilting the device has no test at all. The test harness needs a way to drive tilt so that this input can be checked the way keyboard steering already is.

In the race-start routine in GameControl, Time.timeScale = 1 and AudioListener.pause = false are set at the very end. That happens after the main page is switched to or refreshed and after Page17MainPage.Reset() runs. My guess is that the page or Reset is what brings up the race-specific play hint and pauses time. The late resume then overrides that pause, so the race runs under the hint. I would rather not add a separate "hint open" check to the distance and score code. Moving the resume to just after isRacing is set fixes the order: the race starts unpaused, and any pause the page sets up afterwards stays in place. This needs checking for races with no hint, to be sure nothing else depends on the old order. The hint's close button also has to resume time for the race to go on.

For the test, I want to start race 4 and hold W for 250 frames. Then PerfectOverCar should be active, and Config.currentPlayDistance and currentPlayScore should both still be 0. After clicking ImgBtnClose and running another 250 frames, distance should be above 0. For tilt, I'm adding a "tilt" host command that calls EngineLoop.Tilt. The steering test can then tilt by -0.3 for 20 frames and check that the bike moves more than 0.5 to the left of where right-axis steering left it.